The TCP frame class still carries a private static helper that builds a BaseMode frame header from a DevRelatedInfo and a function index, plus using directives for AppHelper and PeltaNix.Model. Nothing appears to need them. Removing the dead helper and the stale imports keeps the communication code lean and less tied to other assemblies.

In this TCP framing class, GetBaseMode is a private static method. It fills a BaseMode with ProductID, DevAddr1 and DevAddr from a DevRelatedInfo's proid, addr1 and addr, and sets the given CFunIndex. Since it is private, only this class could call it, and I expect to find no caller left. That makes it dead code, and it is probably what still ties the file to PeltaNix.Model and AppHelper. I am taking the method and both using directives out rather than making it public or moving it, because nothing needs it. HeadLength, GetByteData and the rest of the framing logic stay unchanged.

Before deleting, I still need to confirm that no other method in this class uses BaseMode, DevRelatedInfo or anything from AppHelper. If one does, dropping the imports breaks the build. The sibling communication file is losing its PeltaNix imports at the same time, so the same check applies there. The compiler is the real test here: the project must build cleanly, and existing frame tests should pass unchanged.